BrowseSpecialtyFragment's finalizer strips the event handlers from its view model even when that view model is the shared one still used elsewhere, and it throws if OnCreate never ran. Bindings also outlive the destroyed view. Both the shared view model and its bindings need to stay correct.

Right now the finalizer calls ViewModel.RemoveEventHandlers unconditionally. It runs on the finalizer thread, and the doc comment already admits ViewModel is null if OnCreate never ran, so a fragment that was created but never reached OnCreate gives a NullReferenceException at collection time. Worse, if the fragment got its view model from ViewModelLocator.Shared.BrowseSpecialty, a finalized fragment tears handlers off an instance that other screens still use. I'll guard for null and skip the call when ViewModel is reference-equal to the shared instance. Only privately owned view models should be unhooked.

OnDestroyView is currently empty. The bindings it holds keep pointing at views that are gone, and probably keep the fragment reachable through the view model's events. Detaching each binding there and clearing the list puts cleanup at the right lifecycle point, so it doesn't depend on finalization. Clearing the list also keeps a later OnCreateView from piling up stale entries. Tests should check that the shared view model keeps its handlers after a fragment is finalized, that a finalizer with a null ViewModel does not throw, and that bindings is empty after OnDestroyView.